This file fails to compile. It imports an alias and two namespaces that no file in the solution declares: an alias for SupplyTrack.Objects.ACGAchUser, plus SupplyTrack.BLL.Events.SupplierJIT and SupplyTrack.BLL.Serialize. The file should build cleanly, and nothing it actually uses should be lost.

The file opens with an alias, achuser, pointing at SupplyTrack.Objects.ACGAchUser. It also has using directives for SupplyTrack.BLL.Events.SupplierJIT and SupplyTrack.BLL.Serialize. The compiler rejects a using directive whose target namespace or type does not exist, so each of these three lines is a build error. As far as I can tell, nothing in the body refers to the achuser alias. I still need to grep for it, and for any type that might belong to the two namespaces, before I drop them.

I could do what is done for the other event files and declare holder namespaces, each with one type in it, so the imports resolve. That would add phantom namespaces only to satisfy dead imports. I'll comment the three lines out instead, with a short reason on each, so they stay visible to whoever reads the file later. The other imports stay as they are. The test is simply that this file compiles and nothing in it loses a reference it was actually using.